The monitor-selection dialog that lists displays from the registry and extracts an EDID is hard to read. It carries throwaway temporaries that hold the same value twice and a cached array length. It sets `mfg` to null where nothing needs it and builds a row array only to pass it on once. The disposal helper and the Extract handler copy a field into a local before using it. I want this dialog tidied so the logic reads directly. The monitor list, the enabled state of the Extract button, the error handling and the EDID that is read must all behave exactly as they do now.

Today the constructor opens SYSTEM\CurrentControlSet\Enum\DISPLAY into `localMachineRegistry` and then copies it into `RegKeyDisplays`. It reads the subkey names into `tempStringTable`, copies that into `hardwareNames` and caches the length in `length`. Inside the loop it resets `mfg` to null for each entry other than Default_Monitor, and it builds `array` before handing it to `dataGridViewRegistry.Rows.Add`. None of these locals is used for anything else. They only add names a reader has to trace. `DisposeComponents` copies `components` into `container` before the null check. The Extract handler puts the selected row's value into `selectedHardware`, assigns it to `DisplaySelected`, then uses `selectedHardware` in one OpenSubKey call and `DisplaySelected` in the next. That mix suggests two different keys when there is only one.

I plan to assign the registry chain straight to `RegKeyDisplays`. `hardwareNames` will come from `RegKeyDisplays.GetSubKeyNames()`, and the loop will test `hardwareNames.Length` directly. The row will be added inline, and `DisplaySelected` will be the one name used in both OpenSubKey calls. In `DisposeComponents` I will test and dispose `components` directly. The same disposal pattern and similar redundant copies and casts in the sibling forms get the same treatment, so the project stays consistent.

The `mfg = null` reset is the step that needs care. Removing it is only sound if every path that reaches `Rows.Add` assigns `mfg` within the same iteration first. Otherwise a row could pick up the previous monitor's manufacturer, or the compiler could reject a use of an unassigned local. I still need to look at the hidden middle of the loop and confirm this before I drop the reset. If it is not true, the reset stays.

The failure behaviour must not move. A missing key anywhere in the OpenSubKey chain still throws on null and lands in the existing catch. `buttonExtract.Enabled` is still set false before the loop and true only after a row is added. "Default_Monitor" is still skipped through `string.Compare`. Hardware keys that return null through `?.GetSubKeyNames()` are still left out. The Extract path still reads only `subHardware[0]`, which keeps the "first instance only" rule that the comments describe.

For tests, I would check against a registry (or a fixture) holding several DISPLAY entries, including Default_Monitor and one key with no instances. The same rows should appear in the same order with the same manufacturer and description columns. Extract should stay disabled when the list is empty. Extracting a selected row should yield the same byte table from Device Parameters as before.